The graph-drawing code in CD6SettingTool leaks GDI resources. The pens it creates for the grid lines and the plotted curve are never released, and neither is the string format object it uses when drawing rotated text. Redrawing the graphs again and again slowly uses up GDI handles, which can make the tool's drawing fail or make it unstable. Every drawing object should be released once it is no longer needed.

Right now the grid drawing creates a new pen on every pass of each of its two grid loops. The pen draws onto m_grp2, m_grp1L and m_grp2L, and then it is dropped without being disposed. The curve-plotting routine creates one pen, draws every segment with it through DrawLine, assigns the canvases to m_pctGraph1 and m_pctGraph2, and also never disposes the pen. The text-rotation helper already disposes grpWK and canvasWK, but it skips sfWK, the StringFormat it creates. Pen and StringFormat both hold native GDI+ handles. The finalizer would free them eventually, but during heavy redraws they pile up faster than that.

The smallest fix is an explicit Dispose at the points where each object is finished. That is inside each grid loop after its last DrawLine, after the plotting loop once every segment is drawn, and next to the existing grpWK and canvasWK cleanup. I could wrap each object in using blocks instead, which would also cover exceptions thrown partway through drawing. But the helper already follows the explicit-Dispose pattern, so I'll match it. One thing to check is that nothing reads the pen or sfWK after the dispose point. Other drawing routines in the project probably create pens or brushes the same way and still need a look. A useful test redraws the graphs many times and checks that the process's GDI object count stays flat.